During a slide show, the embedded browser windows don't behave as proper focusable windows. They can't take keyboard focus when needed, and they can't be stacked and positioned cleanly over the slide show. Users need to interact with embedded content, and arrow keys and Escape must still drive the presentation. The add-in needs native window control to make this work.

Today DLLImports only carries the GDI declarations that DPIAwareness uses to read the desktop DPI, GetDeviceCaps and its DeviceCap enum. The browser side is gaining a FocusableWindow per embed id, managed by BrowserManager, which is handed the slide show hwnd. That window needs a few Win32 calls. It has to read and change window styles (GetWindowLong and SetWindowLong), place and order itself relative to the slide show (SetWindowPos), and take focus (SetFocus). So I'm adding those user32 declarations next to the existing ones and widening the class summary to say it now serves the FocusableWindow too. I'm not creating a separate interop class.

I'm binding to the 32-bit GetWindowLong and SetWindowLong entry points with int values and naming them GetWindowLongPtr32 and SetWindowLongPtr32. If the process ever runs 64-bit, those names leave room for a GetWindowLongPtr pair. The FocusableWindow code still needs to be written against these signatures. A test should probably check that a hidden window shows at the given coords above the slide show, that it gets focus when shown, and that Left, Right and Escape still reach the plug-in.